Feature set registration on the builder returns nothing, so it cannot be chained with other builder calls and setup code has to stop and restart on the builder variable. It should return the builder so configuration can be written as one fluent chain.

Today `WithFeatureSets` takes a params array of `FeatureSetBaseCore` and appends each set to `_featureSets`. Calling it more than once accumulates sets, with no duplicate-id check, so a duplicate id resolves to the first set added. It then logs the total count through `WriteToLog`. Because it returns `void`, a caller cannot continue a chain after it. I want to keep all of that behaviour and only add `return this` after the log line, with the return type changed to `FeatureBuilderComponentBase`.

A self-referencing generic return type would keep the derived builder type through the chain. That is heavier than this one method needs, so returning the base type is enough for now. Existing callers that ignore the result still compile. Any subclass that hides or wraps this method probably needs a look so its signature matches. A test should check that the returned reference is the same builder instance. It should also check that two chained calls still accumulate both sets into the logged count.